Clean up two small spots in the signing window's code-behind. A DateTime value is computed in the sign-mode branch and never used. The browser refresh reaches the document through a redundant double cast. Behaviour must stay the same, and the code should read clearly.

In the SignMode == 1 branch, the code takes DateTime.Now into dt and then calls dt.AddSeconds(10). It discards the result. DateTime is an immutable struct, so AddSeconds returns a new value rather than changing dt. The two lines therefore do nothing, and nothing after them reads dt. They only hint at a ten-second delay that never happens. I'll delete them rather than "fix" them into a real deadline, because no code consumes one, and adding a timing rule would change behaviour.

The refresh path casts webBrowser.Document first to mshtml.HTMLDocument and then to mshtml.DispHTMLDocument before calling execCommand("Refresh", false, null). The middle cast to the coclass interface adds nothing, since the COM object is cast straight to the dispatch interface anyway. I'll cast directly to DispHTMLDocument. The call stays inside the existing try/catch and keeps the webBrowser.Refresh(true) before it. A manual check should confirm that the refresh still works and that any COM failure is still caught there.